The service builds gallery results for the UI directly from the backend's generated gallery model. This ties user models to the API schema. Gallery models should first become an app-side representation that carries liked and published state, so every listing path builds user models the same way.

Right now, three paths in this service wrap each backend gallery model straight in an UploadedModelAdapter: the liked-models listing, the user's own uploads (after the creator is set to the logged-in user), and the requested gallery models that then get a like check when logged in. The backend-taking adapter works out IsPublished itself, counting only the Publish status, and leaves IsModelLiked false. With an app-side gallery model now in the same namespace, the bare name GalleryModel becomes ambiguous. So the other code names the backend type in full, and the adapter gains a second constructor that copies IsModelLiked and IsPublished as given and defaults a null PublishDate.

I will convert at the service boundary with GalleryModel.Map and then use the new adapter overload. I could keep calling the backend overload, which still exists, but then the app model would be skipped and there would be two conversion rules. I still need to check that Map keeps the Publish-only rule and resolves to the app type from here. The liked endpoint's initializer runs after construction, so it should still set the flag. Tests should cover each path: ids and counts survive, only Publish counts as published, liked models come out liked, and a null publish date becomes the default.